The checkpoint map test checks that Bandit Fort shows two stars on the map and that Bandit Camp can be opened and fought through to the win screen. It never checks how a partly starred checkpoint looks on its info panel. Bandit Fort's progress has starStatus 3, so its third star should be dimmed. Nothing guards that dim rendering, so a fault in how the info panel reads star status would go unnoticed. The test should open Bandit Fort's info panel and confirm the earned and unearned stars look right.

Today the test opens the level map, shows the total-stars label (expecting "5/9"), shows Bandit Fort's map entry (expecting Sprite_star2 before its name label), then clicks Bandit Camp and enters the fight. Bandit Fort's info panel is never opened. The comment says the pushed progress gives Bandit Fort 2 stars. It doesn't say how that appears inside SceneInfoFace, where the stars list should light the earned stars and dim the rest. Bandit Fort is the only checkpoint in the fixture with a partial score, so it is the natural place to cover the dim path.

I'll click Bandit Fort's big_sce, show Obj_stars_list under SceneInfoFace's Obj_Bg, close the panel through Button_close_go, and only then click Bandit Camp, leaving the rest of the flow unchanged. Closing the panel first matters: opening Bandit Camp's panel over an open one could leave a stale SceneInfoFace, and the later show and Button_enter_go click would hit the wrong panel. Adding a new test would duplicate the map navigation for no gain.

The expectation should pin Obj_stars_list1 with no color attribute and Obj_stars_list2 with color "0,1,1" as the dimmed third star, in that order. This assumes the dump names stars by index and prints color only when it differs from the default; that still needs a look. I'll update the comment to say starStatus 3 means the third star is dim. Related fixture or UI code may change alongside, such as how star status maps to colors.